`CloudTemperatureSensor5.DeepCopy()` does not give a real copy. Writing the copy's Temperature1..5 overwrites the data points in the source's own list, and the copy ends up with a Device that has no data points at all. I need the copy to own its device and data points, carrying the source's names, while the source stays exactly as it was.

Today `DeepCopy` calls `MemberwiseClone`, so `other` still points at the source's `Device`. It then assigns `other.Temperature1` through `Temperature5`. According to the existing doc comment, those setters write into `Device.DataPoints`, which here is the source's shared list. So the source's data points get replaced by fresh, mostly empty ones. Only after that does `other.Device` become a new `CloudDevice` with just `Name` and `Id`, which leaves the copy with no data points. The problem is the order of the steps combined with the missing list.

I will build the copy's `CloudDevice` first and give it its own `DataPoints`, a new `List<CloudDataPoint>` filled from the source's list. The Temperature assignments then land in the copy's list. The right-hand sides such as `Temperature1.NamePlacement` still read from the source, so the names carry over. Just moving the old device line up is not enough, because the setters would then have an empty list to write into. The list copy is shallow. Any entries beyond the five temperatures would stay the same objects as in the source, which I should keep in mind.

A source with fewer than five data points still throws a null reference, and the doc comment has to say so. The comment also needs rewriting to describe the new behaviour.

A test should check the following:
- The source's Temperature1..5 are the same instances before and after the copy.
- The copy's `Device` and `DataPoints` are different objects from the source's.
- The copy's temperature data points are new objects with matching `NamePlacement`.